Several property accessors in the agent's common utilities assign their result to a local variable and then return it on the next line. This adds noise, and it probably trips a style or analyzer rule that flags "unnecessary assignment before return". The goal is for these getters to read as a single return expression. Their behaviour, return values and exceptions must stay exactly the same, so callers notice nothing.

Four methods share the same pattern: they assign to a local (dict or val) and return it on the next line. These are the regex-filtered property lookup, GetPropertyIntOrDefault, GetPropertyTimeSpanOrDefaultSeconds, and the TimeSpan-parsing getter. Each local is used exactly once and adds nothing for readability or debugging, so I'll return the expression directly. I considered expression-bodied members, but GetPropertyIntOrDefault and the parsing getter still need their preceding statements: the lookup into strVal, and the early-return branch. Converting only some methods would make the class inconsistent, so I keep block bodies and change only the return.

Semantics have to be preserved exactly. The regex filter still uses RegexOptions.IgnoreCase and still relies on the source keys being unique, so ToDictionary cannot throw on duplicates. GetPropertyIntOrDefault still returns defaultValue when the value is null or empty and otherwise calls Convert.ToInt32, which can throw on bad input. TimeSpan.Parse still throws FormatException, and its comment stays. Other files in the same cleanup probably need a look for the same pattern. Existing tests should pass unchanged. If coverage is thin, a test should check four things: the default on an empty value, conversion of a numeric string, the seconds conversion, and that a malformed TimeSpan string still raises FormatException.